The stock-movement code in this file still tags rows with the old per-project stock type values (Free, Sales, Return). The rest of the repository is moving to one shared set of stock, journal and tag type enums. Gift stock, sale stock and refund stock rows here should be typed with the shared values so that every module writes the same TypeId for the same kind of movement. The beacon check should also be callable directly on a StoreDataContext, in the same way the stock helpers elsewhere are becoming callable on their inputs.

Today the file builds Stock rows with TypeId taken from the old StockType enum. Gifted items use StockType.Free with a 100 percent discount, both cart-based sale paths use StockType.Sales with StockOut set to Quantity times NoOfNights, and the refund path uses StockType.Return with StockIn equal to the refunded quantity. Other repositories are already switching to the shared enums in ValbeVan.Common.Enums, such as transfers to TransferIn and journals to JournalTypes. This file needs the same import, and I need to map each old value to its shared counterpart: Free to GiftOut, Sales to Sales and Return to SalesRefund.

Adding the new namespace probably brings a second SqlFactory into scope. I'll add an alias that pins it to ValbeVan.Objects.SqlFactory, as the sibling files do, so I don't have to qualify every use. I'll also put this on ShouldFlag's StoreDataContext parameter so it can be called as db.ShouldFlag(). The static call form still compiles, so existing callers keep working. Its behaviour stays as it is: an exception is treated as "do not flag", and an empty result gives false.

The main risk is the numbers. TypeId is persisted, so the integer values of GiftOut, Sales and SalesRefund need checking against the values the old Free, Sales and Return held. If they differ, new rows will not match historic ones in stock reports. Other files in the project that still reference StockType also need a look. A test should assert the TypeId on a gifted item, a sale line and a refund line against the shared enum values, and should check that the refund still adds a tax row only when the item carried tax.